The expression code for Britney's eyes and proximity checks is harder to read than it needs to be. In the eye-direction calculation, a dot product is stored in a generic variable called `val`. The loop over lethal objects uses `i` for what is actually a blackboard name. The pupil frame call also casts a value that is already an int. I'd like these tidied up so the intent is obvious when reading the file, with no change in behaviour.

The direction routine takes the dot product of `dir` with `Vector2.up` and compares its absolute value against 0.25 to choose Neutral, Up or Down. It then reuses the same variable for the dot with `Vector2.right` to choose Neutral, Right or Left. The variable is called `val`, which says nothing, so I'll rename it to `dot`. I'll keep the reuse of a single variable, the 0.25 threshold, the sign checks and the ordering exactly as they are. Splitting it into two separately named variables would also work, but a rename is enough to make the reads clear and keeps this purely cosmetic.

In the lethal-object scan, the foreach variable `i` is a string passed to `BlackBoard.Read<Vector3>` as a board name, and `i` reads like an index, so `boardName` fits better. The `(int)dirIndex` cast before `pupilsAnimator.SetFrame` is redundant because `dirIndex` is already assigned via `(int) EyeDirection.Neutral` and is probably declared as an int, so I'll drop the cast. I should confirm the declaration compiles that way. All three changes are local, so nothing outside this file needs to change. Any test only needs to confirm that eye direction and frame selection behave as before, for example that a direction straight up still yields Up with Neutral horizontal.